NavBounds exposes its centre and half extent as public fields, so any code can read them and do its own bounds arithmetic instead of asking the struct. The "is this point inside?" rule should live in one place: the struct should only answer membership questions and keep its numbers to itself.

Today NavBounds is a readonly struct with public readonly Centre and HalfExtent fields, plus Contains(x, z). Contains checks that the absolute X and Z offsets from the centre are each at most the half extent, so the edges count as inside and Y is ignored. Because the fields are public, a caller could write its own comparison, perhaps using < instead of <=, and quietly disagree with Contains. I will make both fields private and rename them _centre and _halfExtent. The constructor and the Contains logic stay as they are. I prefer this to adding read-only properties, because those would still hand out the raw numbers.

The summary comment uses cref to the two public fields, so I will reword it in plain prose. Any code that reads Centre or HalfExtent will stop compiling. I still need to search the project for such callers and move each one onto Contains. A test should check that a point exactly on the edge along X or Z is inside, that a point just past the edge is outside, and that Y has no effect.